The Equals method on Bearbeiter uses opaque local names such as s, s1 and s2 for the serializer and the two XML writers. This makes the comparison hard to follow. The names should say which object each writer holds, and behaviour must stay exactly as it is.

Right now Equals sets inEquals to true, creates an XmlSerializer for Bearbeiter, and writes this and p into two StringWriters. It resets inEquals in a finally block and returns whether the two XML strings are equal. The logic is fine, but the names s, s1 and s2 hide which writer belongs to which object. A reader has to trace the Serialize calls to see that s1 is this and s2 is p. I'm renaming them to serializer, thisXml and otherXml so the comparison reads directly as "this object's XML equals the other's".

This is only a rename of locals inside one method. The try/finally that clears inEquals, the order of serialization and the string comparison all stay untouched, so the comments above still hold. Nothing outside the method can see these names, so no other code needs to change. Existing equality tests, such as two separately built (1, "A") instances comparing equal, should keep passing unchanged.